Callers that go through the Community users client proxy have no way to fetch the member codes of a company from its company code. The service contract is being extended with this operation. The proxy needs to expose it too, with the same logging and error hooks as every other call.

The proxy class wraps every Community.Users operation the same way. It calls Channel.BeforeRequest with the dotted operation name, forwards the request to Channel.Service, and reports any exception through Channel.OnError before rethrowing it. Channel.AfterRequest runs in a finally block. The users service interface now declares UserGetMembersCodeByCompanyCode, whose request carries a CompanyCode and whose response returns a list of UserCodesDataContract. The proxy has no matching method yet. If the proxy implements that interface, which seems likely, it won't compile until the method exists. Either way, callers can't reach the new operation.

I'll add the method at the end of the class in the same try/catch/finally shape, using the name "Community.Users.UserGetMembersCodeByCompanyCode" in all three hooks. I'm not adding any special handling. Keeping this call identical to the others keeps the monitoring consistent, and the Marketplace proxies are getting their new calls the same way. A test should check that the request reaches the service unchanged and that BeforeRequest, OnError and AfterRequest fire with that exact name. It should also confirm that the original exception is rethrown and that AfterRequest still runs on failure.